Music requests are checked against the wrong limit. Valid tunes can be rejected, or entries past the music bank table accepted. A tune should be valid exactly when its two-byte entry lies inside that table, which ends where the movie cue table starts.

When music is requested, the code releases the current music. It treats 0xff as "no music" and then rejects any number that is negative or at least SynchronousSteps. SynchronousSteps is also used in the constructor's overlay-truncation check alongside the cue count. It seems to have nothing to do with how many tunes the bank table holds, so the bound is wrong. The table stores a bank byte and a private flag per tune, starting at MusicBankTable and running up to MovieCueTable. So the real limit is that music * 2 must stay below MovieCueTable - MusicBankTable. I'm deriving the bound from those two offsets rather than from the 512-byte copy, because the offsets describe where the table actually ends. The fixed 512 probably deserves a separate look against that span. I'll also update the constructor comment so it no longer claims tunes 0..255.

The 0xff early return still comes before the range check, so it is unaffected. Negative values stay rejected. A test should confirm three things. The highest tune whose entry fits inside the table is accepted. The first tune past it throws ArgumentOutOfRangeException. 0xff still completes with PendingMusic at zero.